When the ObvaDex search screen is built, the "everybody" label ends up in its layout at the wrong point in setup, which can make it appear twice or make adding it fail. The screen should build reliably with that label shown once.

In this part of the layout setup, the code fills in the no-results label, then adds everybodyLabel to everybodyLayout.Children, then sizes row 3 of generalGridLayout. That add has nothing to do with its neighbours. It sits among text, colour and row-height work for other elements, far from wherever everybodyLayout itself is put together. My guess is that the label is attached somewhere else as well, so this stray call either adds it twice or re-parents it. I still need to search the rest of the file for every place everybodyLabel is added and confirm there is exactly one left.

The fix is to drop this call and not move or guard it. A contains-check would hide the duplication rather than remove it. The row-height calculation and the no-results label setup stay as they are.

A test should build the screen and check that everybodyLayout holds everybodyLabel exactly once and that setup throws nothing.